The business-layer API classes (gate pass, hostel appointments, HR, transport, leave, stock inventory and others) still build their stored-procedure parameters with `RdbmsType.MSSQL`. The data-access library's SQL Server member of `RdbmsType` is now `SqlServer`, probably renaming the old one. Every caller should use the current name so the solution compiles against the library. Procedure calls must behave exactly as they do now.

In this file, three methods create a `SpParameters` with `RdbmsType.MSSQL`. One is the appointment save, which sends `@AppointmentID`, `@AppointmentFor`, `@InTimeStr` and more. The second is the follow-up call that runs only when the first result table has rows, and it sends `@Category` "GatePass", `@BranchId` and `@CreateBy`. The third is the method whose comment notes the Int16 `BranchId` conversion. The enum member is the only thing that needs to change. Each parameter list, its direction and its `CommandExecutor` usage stay as they are. The problem probably comes from the data-access layer now exposing SQL Server as `RdbmsType.SqlServer`, so the old member no longer matches what callers should reference.

I could put an `MSSQL` alias back into the enum. That would leave two names for one provider and hide the stale callers, so I will update every call site instead. That includes the GALMEVIO files, which reach the enum through the `dal.` namespace alias as `dal.RdbmsType`, so a plain search for `RdbmsType.MSSQL` still finds them. Other files beyond these also use the old name and need the same edit. I still need to look for anything that compares or switches on the enum value, since those references need the new name too. For testing, the solution must build with no `MSSQL` references left. A representative procedure call, such as the appointment save, should return the same output codes and tables as before.